Every call to CreateDALIBacNetObject currently has to spell out isVirtual and isGeneral, even though most DALI BACnet objects are plain, non-virtual, non-general signals. Callers should be able to leave these off and get the common case, which cuts noise and the risk of mixed-up boolean arguments.

CreateDALIBacNetObject takes a long positional list. Only conversionID (-1) and conversionInverted (false) have defaults, so isVirtual and isGeneral are required. Two adjacent booleans passed by position are easy to swap, and most callers probably just pass false for both. Giving both a default of false lets ordinary callers stop after stateIndex. Special callers keep passing them explicitly, and existing calls still compile with the same meaning. I am choosing defaults over a separate overload because the method already uses optional trailing parameters, and an overload would only repeat the long signature.

C# allows optional parameters only at the end of the list. isVirtual and isGeneral already sit just before the two optional conversion parameters, so no reordering is needed. A caller that wants a conversion but leaves the flags at their defaults should use named arguments. Otherwise a positional int could be taken for a bool, though the compiler would reject that. The related fixes in other files seem to be separate cleanups. These are the extra AutoEnumRegisters argument, the qualified InternalProtocol return type, and the switch of the delete filter from dlIndex to ecgIndex. I should still check that the ecgIndex filter matches how these objects are indexed. A test should confirm that a call leaving out both flags creates the same object as one passing false, false explicitly.